The print command-line tool works, but its main class is hard to read because several names mislead. The authentication setting is stored in an integer field whose prefix marks it as a string, unlike the other integer options. The print settings object carries an unclear name. The print results are held in locals called flag and flag2. The exception handler copies the exception into a second variable for no reason. I want these names to say what they hold, so the code is easier to maintain. Printing, logging, console output and option handling must not change at all.

The class keeps its command-line options in private static fields with a type prefix. Strings use ms, as in msSEAServer and msSEAUser. Integers use mi, as in miPreview, miFormat and miDeleteEmptyPages. The authentication option breaks this rule. msSEAAuth is declared as int, is set to 0 in the initializer, receives Conversions.ToInteger of the /am value, and mbPrint casts it to ZALVIMEXSettings.eAuthentication. Anyone reading msSEAAuth will expect a string. I am renaming it to miSEAAuth so the prefix matches the type, like its neighbours.

The other names have the same kind of problem on a smaller scale. In mbPrint the ZALVIMEXSettings instance is called zalvimex3Settings. The 3 is unclear, and the type is just ZALVIMEXSettings. The method builds exactly one settings object, so I'll call it settings. The local filters already reads well. The results of conceptPrint.Run and matrixPrint.Run are called flag, and the result of mbPrint in Main is called flag2. All three mean "the print call succeeded", so printed fits each of them. In the catch block, ex is copied into ex2 and only ex2 is used afterwards. I'll use ex directly and drop the copy. ProjectData.SetProjectError(ex) and ClearProjectError stay exactly where they are.

I'm choosing renames only, not a broader cleanup, on purpose. The code has other oddities, such as the "cp" test written three times and the repeated event-log writes. Changing any of those would change behaviour or output, and this work is meant to be behaviour-neutral, so it is easy to review. The explanatory comments stay. Only the identifiers inside them and around them change, and the comments do not name the renamed locals, so none of their text needs editing.

I have checked scoping for printed. In mbPrint the two locals called printed sit in sibling blocks, the if branch for the concept print and the else branch for the matrix print. C# allows that, because neither block encloses the other, and no outer local in mbPrint has that name. The printed in Main lives in a different method, so there is no clash. errMsg stays the object local declared before these blocks, and Run still takes it by ref. Removing ex2 is a straight substitution, because ex2 was never reassigned.

miSEAAuth is private static, so the only places that use it are in this class. These are the initializer, the /am parsing branch, the cast in mbPrint and the field declaration. All four need the new name, or the build fails. The compiler will catch any I miss. I'll still search the project for the old string, in case something refers to the field by name, for example through reflection or in documentation. That is probably not the case.

No new behaviour appears, so a test should pin down that nothing moved. Passing /am with a numeric value should still reach EAAuth as the same enum value, and the other switches should still fill the settings as before. A successful run with an empty error text should still print "Drucken erfolgreich". A failing Run should still produce the "Fehler beim Drucken des Schliessplans: " prefix and the same event-log entries as today. If there are no automated tests, a clean build plus one run each for the cp plan type and the default plan type, compared against the current output, gives the same assurance.